This form has the database password and the key used for encoding stored usernames and PINs written into the source as literal values. Those values belong to one particular deployment and shouldn't ship with code meant to be shared or published. I want every such literal in the form replaced with an obvious placeholder, so anyone building the project sees where to supply their own database password and encoding key. The app should behave as before once real values are filled in. Nothing should be left that exposes the current values.

Right now the form builds a new SqlCeConnection in many places, and each one joins ApplicationLocation() with the Ewallet.sdf file name and a password in the connection string. That password literal is repeated in the category loading routine, in Form1_Load, btnCat_Click, ComboBox1_SelectedIndexChanged, btnEditCat_Click, fillCategory, the checked-item delete loop, and the add-entry path. Separately, when an entry is saved, the username and PIN go through encode with a fixed key string before being bound to the @username and @password parameters. I'm treating both values as deployment-specific and leaving them unread.

The problem is that these values are spread through the file as inline literals. Nothing reads them from elsewhere, so the only way to keep them out of shared source is to replace every occurrence. I'll use clear placeholder text, YOUR_DB_PASSWORD in the connection strings and YOUR_KEY for the encode calls, so a reader immediately knows something has to be supplied.

The repetition makes it tempting to pull the connection string into one shared place while I'm here. I'm deliberately not doing that now. The goal is only to remove the literals without changing how any handler behaves. A refactor would touch the connection lifecycle in every event handler, and that is a separate decision. I'm also keeping small quirks as they are, such as the first connection string having no space after "Data Source=" while the others do. Keeping the edit to a plain substitution makes it easy to confirm nothing else moved.

Consistency is the main edge case. Every connection string in this file has to get the same placeholder, or a user who fills in one spot will see some handlers open the database and others fail. Both encode calls must also use the same key text. The encoded values are probably decoded somewhere when entries are shown or edited. That code, possibly in another form or module, still needs a look: if it carries its own copy of the old key, it has to get the same placeholder, or saved entries won't decode once someone supplies a key. The same search applies to any other place that opens Ewallet.sdf with the old password.

There is a practical consequence too. An existing Ewallet.sdf was created with the old password and won't open with the placeholder. Entries already encoded under the old key won't decode under a new one. Anyone building the project has to provide a database whose password matches what they put in, and pick a key before storing data. That is expected behaviour, not something this change can fix, but it's worth noting in the accompanying notes for users.

For checking, a search of the whole project for the previous password and key strings should return nothing. The project should still compile unchanged, since only string contents differ. With real values substituted for both placeholders, the form should load its categories, add, edit and delete categories, and save an entry. Encoding and decoding should round-trip with the same key, so a saved username and PIN read back as entered.